The segment-crossing check in the 2D geometry code is hard to read. It is one long boolean expression in each branch, and its locals are named num, num2, num3, num4 and num5, which say nothing about what they hold. Anyone checking whether the tolerance or the widened bounding box behaves correctly has to decode those names first. I want the locals to say what they mean: the small flatness tolerance in the strict branch, and the min and max bounds in each axis in the end-point branch. Behaviour must stay exactly the same.

There are two branches after the crossing point (x, y) is known. When bIncludeEndingPoints is false, each of the four coordinate tests asks whether the two endpoints of a segment lie strictly on opposite sides of the point in one axis. It also passes when both endpoints are within 1E-10 of it. That value sits in a local called num. When bIncludeEndingPoints is true, the point is widened by epselon on every side into four values, num2 to num5. Each segment's endpoints are then compared against that box with inclusive comparisons.

Nothing is wrong with the results. The problem is readability. num2 is x + epselon, num3 is x - epselon, num4 is y + epselon and num5 is y - epselon. A reader has to keep that mapping in their head while working through a condition with sixteen comparisons. num is really a tolerance for "flat in this axis". The nearby comments already describe these ideas in words, so the names should match them.

I will rename num to tolerance, and num2 through num5 to maxX, minX, maxY and minY. I thought about going further: splitting the conditions into a helper that asks "does this span straddle this value", or building a bounding-box object. That would shorten the expressions, but it would also change the structure. A helper with its own comparisons could easily flip a strict < into a <= by mistake. A pure rename keeps every comparison operator and every operand position identical, so the change is easy to check line by line. That matters more to me here than shortening the code.

The edge cases are the same ones the code already handles, and the rename leaves them alone. In the strict branch, a segment whose endpoints both sit within the tolerance of the crossing coordinate still passes. An endpoint lying exactly on the point, with the other endpoint away from it, still fails. In the inclusive branch, the near-miss example in the comment still counts: with epselon 0.001, x = 5.0005 against a segment ending at 5. In each axis the condition pairs "P1 <= max and P2 >= min" with the mirrored order, so segments stay direction-independent. I must keep each renamed value in the same slot as its old name; swapping minX and maxX anywhere would quietly change the results. These are locals, so no other code needs to change, although a quick search for any copies of this routine elsewhere is worth doing.

The existing tests should pass unchanged. If coverage is thin, I would pin down a few cases. First, a clean interior crossing in both modes. Second, two segments meeting at a shared endpoint: that should be rejected in strict mode and accepted in inclusive mode. Third, a crossing just inside and just outside the epselon margin. Fourth, a horizontal or vertical segment, which exercises the tolerance path.